Preferences such as whether the tray icon shows, the interface language and the theme need to survive a restart. They belong in their own settings file. Clearing a value should really forget it. A corrupted settings file must never stop the app; it should behave as if no preferences were saved.

The app is gaining per-profile folders (ledger, attachments) through the profile store. Alongside that, I want the user-level preferences kept in a single JSON file of their own, read and written by a small settings store with typed accessors: GetBool, GetString and GetInt, plus a Set that accepts null to drop a key. Each Set should persist right away, so a fresh store opened on the same path sees the values. I am not relying on an in-memory cache that is flushed later.

The edge cases matter more than the happy path. Setting the theme and then setting it to null must leave it absent, not stored as an empty string. Asking for an int under a key that holds a string should give null, not throw. A file with broken JSON, such as "{ rotto", must load as empty instead of raising. The test pins all of that. It writes through one instance, reads back through a second one, and then damages the file and reopens it.